Copying and reading objects by reflection goes wrong in several places. Asking for a deep copy actually leaves class fields shared with the source. Copying a list of strings or numbers breaks, because each element is rebuilt as if it were an object. The type name for bool cannot be resolved. Enum values may fail to parse back from the names the serializer writes. Deep copies and round trips should give back equal, independent objects.

In the member-copy loop, a value is assigned by reference whenever `o` is null, the field type is not a class, it is a string, or `deepCopy` is true, or the member has neither `DeepCopyAttribute` nor `SerializeAttribute` and its type does not implement `Package`. The `deepCopy` term is inverted: asking for a deep copy forces the shallow path. I am moving `!deepCopy` into the opt-out group so that only a plain shallow copy of an unmarked member shares the reference. I am also switching the marker check from `Package`, whose role is unclear, to `IDeepCopy`. The list branch already handles null elements. Every other element goes through `oo.GetType().Create()` and a field copy, which cannot work for strings or value types. Those elements should be added to the new list as they are, the same way null is.

In the name table, "Boolean" is not registered, while `TemplateAttribute` is. I am registering bool next to the other primitives and dropping the attribute entry. The lookup for `TemplateAttribute` still needs a look in case something resolves it by name. Enum parsing compares input against `value.ToName(false)`. It probably needs `ToName(true)` so that it matches the form the writer emits. A test should deep-copy an object that has a `[DeepCopy]` class member and a `List<string>`, then check that the member is a distinct but equal instance and the list holds the same strings. It should also round-trip an enum and a bool field.